The wrap-content scroll list component our UI panels use has been renamed. The training screen (plan selection list, succeed list, main list) still refers to the component by its old name. Until every panel that uses it refers to it by the current name, these lists will not build or bind. The training panel needs to follow the rename so its lists work as before.

The training window keeps three wrap-content fields: ModelWrapContent for the plan selection grid, SucceedWrapContent, and WrapContent for the main list. All three are typed as AtheosWrapContent. At setup it fetches the component with GetComponent<AtheosWrapContent> from "BG/ScrollView/Grid" under TrainSelectPanel and from "UIWrapContent" under the ScrollView, then hooks up onInitializeItem. The list component is now called ValvaniaWrapContent, so these references are stale. I will retarget the field types and the GetComponent calls to the new name. I will not add a shim or alias type. The other panels (bag, research, func notice, activity hall, line share/ask, fight prepare, patrol) are all moving straight to the new name, and one consistent name is simpler than keeping two.

Nothing else in this file should change. Probably only the type identifier differs and the onInitializeItem delegate and Init usage stay the same, but that still needs a look. The prefab objects also need to carry the renamed component. If they don't, GetComponent returns null and the onInitializeItem assignment throws. Remaining AtheosWrapContent references in other files, including any explicit delegate constructions, need checking as well. A test should open the training window and confirm that both the plan grid and the main list populate their items.